The generated C# for the shapes sample, which sets up a circle and a rectangle, puts each constructor argument into its own single-use object local, such as radiusValue, widthValue and heightValue, before passing it in. These locals add noise and make the output harder to read and compare with the PHP source. The constructor calls should take the literal values directly, and the program's behaviour and trace bookkeeping should stay as they are.

Right now the main method declares object radiusValue = 2, and then object widthValue = 2 and object heightValue = 4. Each local is used exactly once, as an argument to new Circle or new Rectangle. None is read again, since later code goes through StoreToVariable and LoadFromVariable by name ("$c", "$r"). So the locals are pure indirection. I am inlining the literals as new Circle(2) and new Rectangle(2, 4). The one thing that could differ is overload resolution. The old arguments were typed object, while the new ones are int. If the constructors take object parameters, ints box the same way and nothing changes. If there is an overload taking int or double, it would now be chosen instead. That is worth a quick check of the Circle and Rectangle definitions before I call this purely cosmetic.

I am keeping the AddFunctionCallToTrace / RemoveFunctionCallFromTrace pairing around each construction exactly as it is, because the comments say every Add must be matched by a Remove. I am also leaving the field-name assumptions for x and y alone. The test I would rely on is the script's output: the echoed area and round lines for $c, and whatever follows for $r, should match before and after, with the trace stack balanced.